Several local variable names in the game's scripts are cryptic or misleading. Examples are `wp`, `v3`, `om`, `t`, `shuffledlanes4`, and a vehicle renderer instance called `giftRendererInstance`. These make the code harder to read and maintain. Rename them to clear, descriptive names. Behaviour must not change at all. This is purely a readability cleanup.

In MarketController, the loop that builds vehicle items takes a pooled "MarketVehicleRenderer" but stores it in `giftRendererInstance`. That name is probably left over from the gift list and suggests the wrong thing. Further down, the layout code converts a screen position with `Camera.main.ScreenToWorldPoint` into `wp` and assigns it to `itemRenderer.localPosition`. I'll rename these to `vehicleRendererInstance` and `worldPosition`. The same habit appears across the project: `om` for the obstacle manager, `v3` for the bobbing model position in the bonus Update methods, and `t` for a pooled child. There is also `gameObject`, which shadows the MonoBehaviour property, and `lines`/`shuffledlanes4` for what the comments call lanes. I'll rename each of these to say what it holds.

A rename only has to be consistent within each scope. Each renamed local is used only within its own method, and `lines` is private to its class. I need to check that no new name collides with a field or another local in the same method. In the segment code, two sibling blocks each declaring their own `position` is fine. Behaviour, comments and values stay the same. No new test is needed. The existing build and a play-through of the market and a run should behave exactly as before.